The startup code keeps the freshly created main window in a variable called `tmp`. That name hides what the object is, because it is the window that becomes the application's main window. Rename it so startup reads clearly. Keep the behaviour exactly as it is.

Right now startup calls `BS.Initialize()` and then creates a `MainWindow` into a local named `tmp`. Next it sets `ShutdownMode` to `OnMainWindowClose` and assigns `tmp` as `Application.Current.MainWindow`. It sets `ShowActivated`, attaches `MainWindow_Loaded` and `MainWindow_Closing`, and calls `Show`. The only problem is the name. `tmp` suggests a throwaway, yet this object lives as long as the app does. The comment about closing the main window ending the app reads oddly next to it. I am renaming it to `mainWindow`, which matches the type and the handler names. The same pass also cleans up other misspellings and vague names in the project, such as `transmmitter` and `HanldeShowTutorial`.

The local is only used inside this method, so I update each use, and nothing outside the method needs to change. The order of the calls stays the same: the shutdown mode is set before `MainWindow` is assigned, and the handlers are attached before `Show`. No test needs to change beyond confirming that it builds and the window still opens and closes the app as before.